Everywhere a role's power (combat) is shown, the number is made up: it is simply 100 per level, so a level 1 role shows 100 and higher levels show 900, 1500 or 1800. Players see this figure in the guild request list, the guild war rankings, the nearby-roles team list and invitation text, the friends chart's power ranking, and the challenge card. The wanted outcome is that each of these shows the role's real combat value from the role sheet, the same figure in every screen, so power rankings and comparisons mean something.

Today the power figure follows the level. The chart tab's test comment says so outright ("100 a level"): Bob at level 9 shows 900 on Force_Rank. In the guild tests, Bob's join request shows 100 next to Guild_Job_5 and level 1. The guild war role rankings and the nearby-player button show 1800. Alice's challenge card shows 1500 beside her 15. All of these fit a number derived from level alone, probably computed in one place on the server and copied into each reply.

The need is to report the combat value from the role sheet instead. With these test characters that value comes out to 545 in every screen, whatever the level. So the new figure probably does not scale with level for the fixture roles, or at least not across the levels used here. Rather than keeping a level formula and tuning its factor, I want the number to come from the same source the client uses for a role's combat. A tuned formula would still drift from the data the moment the sheet changes. I still need to check that every path that fills a power field reads the same value: guild member and request lists, the guild war all-roles and own-members rankings, the team nearby list, the team_ivite_member text, the friend rank list, and the challenge notice. If one path is missed, the screens disagree.

For the guild tests, I expect 545 in the request button, in both guild war ranking rows for Alice and Bob, in the nearby button, and in the invite label. Guild totals in the guild ranking row still read 0, and I leave that expectation alone. The social tests change the same way, and the chart comment now describes power as the role sheet's combat.

The tests should pin the exact sheet value, not just "non-zero". They should also check it at several levels (1, 9, 15 and beyond), so that a level-based formula cannot creep back in unnoticed. The rest of each screen, including levels, names and ranks, should stay as it was.